When the list of visible ranges on an X axis exists but is empty, the segmented drawing in the charting code draws nothing. It should instead fall back to drawing once over the axis minimum and maximum, the way a null list already does, so the content does not vanish.

The guard before the per-range loop tests that ListVisibleRangePage0 is not null and that 0 <= Count. A count is never negative, so any non-null list enters the loop branch. For an empty list the loop runs zero times and nothing is drawn. Only a null list reaches the fallback that draws over the full axis range. The existing comment even describes this as the behaviour, but an empty list should be treated like a missing one. Changing the test to 0 < Count sends both null and empty lists to the fallback. I prefer this to adding a separate empty check inside the branch because it keeps the single fallback path.

The same guard pattern appears in the other segmented drawing paths, for grids and series, and needs the same fix there. The block-series code also indexes the list directly with m_iVisibleRangeIndex0, which would throw on an empty list, so that access needs a range check plus a null-tolerant clip rectangle. Tests should cover three cases: a null list, an empty list, which should draw the full range, and a populated list, which should draw per range as before.